TileView compares its style and severity as raw integers. It stores the tile style as an int and switches on numbers like 1, 2, 3 and 4 to pick sizes, colours, the button-style layout and the fault marker. Nothing ties those numbers to the LiveTileStyle and LiveSeverity members they stand for. If either enum is reordered or gains a member, tiles quietly get the wrong size, colour or marker and the compiler says nothing. I want the tile rendering to refer to those enums by member name. Behaviour and appearance should stay exactly as they are today.

Today TileView casts the LiveTileStyle passed to its constructor to int and keeps it in `_style`. Several places then branch on bare numbers. SizeOf maps 1 to 170×62, 2 to 170×40 and everything else to 220×88. SeverityColor maps 1–4 to green, amber, red and dark red, with grey as the fallback. OnPaint-style drawing treats `_style == 2` as the lamp/button layout and `_style == 0` as the card with the wider band. The fault disc appears when `(int)_severity == 4`. So the meaning lives in the ordinal values, and a reader has to cross-check the enum declarations to know which is which.

The fix is to keep `_style` typed as LiveTileStyle and switch on enum members directly. From the existing numbering, I take 0 to be Standard, 1 Compact and 2 Buttons. For severity I take 1 as Normal, 2 Warn, 3 Alarm and 4 Fault, leaving 0 (probably an unknown or none value) to the grey default. I still need to confirm that those member names and numeric values match the enum declarations exactly. Otherwise this "no behaviour change" edit would shift sizes or colours.

Keeping the int field with named constants would also work, but it just re-encodes the enum in a second place. Comparing enum values directly is cheaper to read and lets the compiler catch a renamed member. The discard arms in both switches stay, so values outside the named members still fall back to 220×88 and grey, exactly as before. The card check changes from `== 0` to `== LiveTileStyle.Standard`. Any other non-Buttons style therefore still gets the narrow 4-pixel band, same as now. The `_dim` guard on the fault marker is unchanged.

Other callers may also cast these enums to int, for example when laying out tiles or choosing severity. Those probably deserve the same treatment, so I'll look for other `(int)` casts on LiveTileStyle and LiveSeverity. A test should pin SizeOf for each style member and SeverityColor for each severity member, including the fallback for an undefined value, so any future reordering of the enums shows up as a failure rather than a visual regression.